In the check-in classes, the private method that trims the last check-in's individual instances down to the ones just submitted has a misspelled name, UpdateSubmittedDateSet, when it updates a data set, not a date. Its parameter is called entrie and its local hashtable checkIps, and neither name says what it holds. A sibling class has similarly cryptic locals (acid, adlid). This is meant as a readability cleanup only: the names should say what they hold and the behavior should not change.

Right now, after IndividualInstance.UpdateIndividualInstancesDB succeeds, the check-in method calls UpdateSubmittedDateSet with the hashtable of checked-in instances. For each CheckInForEdit, that method builds a criteria string from the active check-in row's activity_instance_id and selects the matching rows. It keys each row by individual_instance_id into a hashtable, skipping duplicate keys. Then it walks _appController.LastCheckin.INDIVIDUAL_INSTANCE and deletes every row whose id is not in that hashtable. The logic is fine. The names are what mislead: "Date" reads as a timestamp, "entrie" looks like a typo, and "checkIps" suggests IP addresses rather than submitted individual instances.

I'm renaming the method to UpdateSubmittedDataSet, the parameter to entries, and the hashtable to submittedInstances. The method is private, so the only caller to update should be the one in this class, but I'll still search the project for the old name to be sure. I'm keeping Hashtable and the ContainsKey/Add pattern as they are. Switching to a generic set is tempting, but it would mix a behavioral refactor into a pure rename. In the other class I'm giving acid and adlid the descriptive names activeCheckinId and activityDetailId, with no other change.

Because nothing semantic changes, there is no new edge case. A successful compile covers the rename. A useful regression test would check that only the LastCheckin INDIVIDUAL_INSTANCE rows missing from the submitted set are marked deleted, and that duplicate individual_instance_id values across entries don't throw.